Pre-delivery confirmation looks up parameter values by their enum codes: record lock types, confirmation results and the SMS template type. It picks the wrong rows or none on databases where a parameter row's ID is not the same number as its code. Lines can be stamped with the wrong result. The search for completed confirmations can miss or match the wrong headers. Lock checks can target the wrong lock type, and the SMS template can fail to be found. These lookups should resolve by the enum code on every database, not only where IDs happen to line up.

In this class, every parameter lookup goes through clsParamVar.GetID. Each call passes a parameter group name, an enum value and ReturnTypes.ID, followed by False. The groups are RECORD_LOCK_TYPE, PREDELIVERY_CONFIRM_RESULT and EXPORT_MAILING_TYPE, and the enum values include eRecordLockType.Manifest, enumResult.Pending and EnumEmailAndExportType.PreDeliveryConfirmation. The related GetValue calls elsewhere take a value together with ReturnTypes.NumField1 to say which column the value is matched on. That suggests the ReturnTypes argument to GetID names the column the supplied code is compared against. Passing ReturnTypes.ID therefore probably compares the enum code with the row's primary key, when the codes are kept in NumField1.

That would explain why the problem only appears on some databases. Where the parameter rows were inserted so that ID equals the code, the lookup works by accident. Anywhere else it returns the wrong row or nothing. The damage here is real. The manifest lock is populated with the wrong RefTypeID, so CheckLock may look at an unrelated lock type. The consignment, customer order and stock order lock type IDs are wrong for the same reason. New lines get a ConfirmResultID that is not Pending, and lines reset for email get a ConfirmResultID that is not Email_Sent. The SQL that joins on PLINE.ConfirmResultID for Complete filters on the wrong value. Finally, the SMS template query uses a TemplateForID that may not exist, so SMSTemplate.ID comes back 0 and the EmailTemplate_52 message is raised even when a template is set up.

I plan to switch each of these calls to match on ReturnTypes.NumField1 and leave the other arguments alone. Hardcoding the IDs would bring back the same database dependence. Changing GetID's own behaviour would be riskier, because GetID is shared and some callers may really mean to match on ID. An explicit per-call fix also fits how GetValue is already used with NumField1.

The fix is not confined to this class. The same pattern appears where the customer order lock type is looked up once in the server queue. It also appears in the consignment pre-delivery code for the confirm result and the export mailing type. The stock order receipt labels use it for YESNO, STOCK_ORDER_STATUS and LANTAVIA_FIELD, and the manifest code uses it for status, fleet lock and tracking status lookups. Those need the same correction so that IDs written by one module agree with IDs searched for in another. For example, a ConfirmResultID saved through one path must match the filter used in another. I still need to sweep the rest of the project for remaining GetID calls with ReturnTypes.ID and decide case by case whether the value passed is a code or a real ID.

There are edge cases to watch. Any existing rows already stamped with a wrong ConfirmResultID on affected databases will not be corrected by this. After the change, the Complete search may stop matching headers that were matched by mistake before. On databases where ID already equals the code, behaviour should stay identical, so those installations are unaffected.

A test should run against parameter data where IDs deliberately differ from the NumField1 codes. It should check four things. New lines get the Pending row's ID, and email-reset lines get the Email_Sent row's ID. The Complete lookup finds a header whose line carries the Complete row's ID. The lock checks use the manifest lock type row's ID. The SMS template is found when one exists for the pre-delivery confirmation mailing type.